The access check lets people into a full parking lot or out of an empty one, and every movement is logged as coming from a non-time, access-only device. The check should refuse those parking cases with a clear reason and record the device's real time and access flags. Logging of unidentified employees must keep working unchanged.

When the enroll number matches no employee, this manager logs the attempt by building an `EmployeeMoviments` for the placeholder employee id. The movement type is access granted, the text is `NotIdentified`, and the trailing flags are passed as false, true, true before `eventType` and `workCode`. The third flag is the parking-lot count (`accessControl` / `updateLotParkCount`). In the entity's `HasEmployeeAccess` that flag now signals a full or empty lot and can cause a denial. Most callers just want the movement counted, so I'm adding an `EmployeeMoviments` overload without that parameter that passes true through to the full constructor.

This call switches to that overload. The recorded values stay the same: time device false, access device true, lot counted. The overload has a different parameter count (bool, bool, int, string versus bool, bool, bool, int, string), so it can't be ambiguous. I'm not adding the device lookup here; this path keeps its fixed flags. Other callers of the full constructor probably need a look to see whether they could use the shorter form. A test should confirm that an unidentified attempt still stores access granted with the NotIdentified text, the same device flags, and is counted toward the lot.